The export state class carries a second set of aliases with meaningless hash-like names, one each for the output root, export folder name, selected path, current file name, message caption and completion flag. The string table has a similar alias for its lookup. Nobody can tell from a call site what these mean. Callers should read the state and the strings through the descriptive names, and the unreadable aliases should go. Behaviour stays the same, and the code becomes easier to follow and review.

Each of these static fields in the export state class already has one or more readable property aliases that forward to it. OutputRoot has DestinationPath, OutputPath and WorkingFolder. ExportFolderName has FormatName, SourceFileName and ExportSubFolder. SelectedPath, CurrentFileName, AppTitle and IsCompleted have their own. Next to these, each field has one more forwarding property whose name is an opaque string like ca85bc538582629263ec64d2163bbd283, and the string table has cc32352ba153899780f9a540a9e4fc1d4 forwarding to Get. The split-by-folder export and the folder-matching code call the opaque names, which hides what they read, for example the output root or the export folder name.

I'll delete the opaque members and not just mark them obsolete. Every one is a pure get/set pass-through, so nothing is lost. Before deleting, I rewrite each call site to the underlying field or method: OutputRoot, ExportFolderName, SelectedPath and StringTable.Get. I pick the fields over the other aliases because they are the canonical storage. While editing those lines I also drop the redundant PstExport. qualifier, since the code is already inside that namespace. A doc comment mentions c89d6f4325c7394e44ba02d19fe139b8a and needs to say SelectedPath instead.

Because the removed members no longer exist, any caller I miss fails at compile time rather than at run time. I still need to search the whole project for each removed name, including the ones for CurrentFileName, AppTitle and IsCompleted, in case something outside the files I'm touching uses them. There is no behaviour change to test. The build succeeding is the check, plus a quick run of a list-mode export to confirm it still produces the same dated folder path.